The story progress checker no longer fits the rest of the client. Referring to the masterdata through a short alias now clashes with other names in scope. The "already viewed" test for battle stories reads the raw item list from the last scenario-list response instead of the scenario state the game server object keeps. Progress reports still use an older request signature. The checker should build again, decide "viewed" from the game server's current scenario state, and report progress through the current request form, marking the story fully done.

Right now the checker pulls in the masterdata with a short `Masterdata` alias and uses it everywhere: the `makeObj` factory field, `makeStoryList` and its `EnumAll` callback, the scenario-tag lookup, the battle stage query, the arrival counts in the story and love-talk paths, and `rootOpen`. It also does `using Belririx;`, so the short name already has a natural meaning through that import. With the surrounding changes the alias no longer resolves cleanly. Probably something else called `Masterdata` is now visible here, though the exact clash still needs a look. I spell every reference out as `Belririx.Masterdata...` and drop the alias. That is more verbose, but it cannot be ambiguous whatever else comes into scope. Renaming the alias to something unique would also work, but a made-up alias is one more indirection for readers. The file already fully qualifies other things, such as the `StoryGroup` alias pointing into `Belririx.GameServer`.

The more meaningful part is the viewed-scenario check. `senlist` keeps scenarios that are active and no longer new (`IsActive && !s.IsNew`). For a battle story, `SenarioAny` parses the tag name through float to get the battle id. It then asks whether any stage of that battle with a non-empty `ScenarioTag` maps to a scenario in `senlist`. Today `senlist` comes from `Net.Scenario.List.Response.ItemList`, a static snapshot of whatever the last list call returned. If that call never ran in this session, or ran before a scenario was viewed, the answer is stale or the response is missing. The game server object is where the app now keeps scenario state, so I read `GameServer.Instance.ScenarioItems` instead. This matches how `OpendStories` already comes from `GameServer.Instance` in the same method. The filter stays as it is, so "viewed" means the same thing, only from a live source.

`senlist` is a lazy `Where`, and `scenarioIDe` does a masterdata lookup for each comparison. So the check re-enumerates the scenario collection for every stage it tests, as before. I leave that alone, since the data is small and the change is about the source, not cost. The float parse of the tag name is also unchanged, so a non-numeric tag on a battle story still throws just as it does today.

The progress post builds `Net.Story.SetProgress.Request(so)`. The request now takes more arguments, so I pass `1f` and `1` alongside the story object. Probably these are a progress ratio and a count, meaning "complete, once". That fits this path, because it runs after any needed `openStory` and is meant to record the story as progressed. What the two values mean on the server side still needs a look before I trust them. The callback handling of `HasException` and `IsError` stays the same.

Other call sites of `SetProgress.Request` and of the old scenario list response elsewhere in the client probably need the same treatment. I should search for them rather than assume this file is the only one. `makeObj` is a static field typed with the masterdata enum, so its spelled-out type must match the lambda assigned to it, or the lazy factory will not compile.

A test should pin down the following. A battle story counts as viewed when the game server's scenario items hold an active, non-new scenario whose tag matches one of that battle's stages. It does not count when the only match is still new or inactive. It still counts when no `Scenario.List` call has happened, in which case it must rely on the game server state alone. On the posting side, a test should confirm the request carries the story with the full-progress values. The arrival counts for main, episode and special stories should be unchanged, since only the qualification of names differs there.